Our UI test suite has three separate copies of the "pump the WinForms message loop until a condition holds" helper. One is in AlertJobTests, with a 40-second limit based on DateTime.Now. One is public in MessageDataGridTests, with a 10-second limit and a 10 ms sleep, and ControlTests borrows it. One is in the Ui helper class, with a 5-second default. Each copy has its own timing and clock. I want one shared helper that every test class uses. Each call should state its time limit, so the tests stop drifting apart and stop depending on each other.

AlertJobTests has a private PumpUntil. It loops on Application.DoEvents, sleeps 20 ms between checks, and stops when the condition is true or DateTime.Now passes a deadline 40 seconds out. MessageDataGridTests has the same loop, but public, with 10 seconds and 10 ms sleeps, and ControlTests calls it across the class boundary. Ui.PumpUntil uses a Stopwatch with a 5000 ms default. Each copy holds its own magic number, and the wall-clock version can be thrown off if the system time changes during a test.

I am putting this in one static class, Pump, with Until(condition, milliseconds). It uses a Stopwatch and sleeps 20 ms, like Ui's version. I am leaving out a default timeout on purpose. Each caller passes the value its old helper used: 40000 in AlertJobTests, 10000 for the grid and notifier checks, and 5000 for the alert window checks. Behaviour should stay as it was, apart from the grid and notifier tests' sleep going from 10 ms to 20 ms, which only makes the polling slightly coarser. I am not keeping Ui.PumpUntil as a wrapper, because two entry points would bring the same drift back.

In this file I delete the private helper and rewrite the five call sites, including the one that waits for server.Requests.Count to exceed polls + 1. The helper still re-checks the condition on return, so a condition that turns true right at the deadline still passes. The same sweep covers MessageDataGridTests, Ui, AlertWindowTests and ControlTests. Once those are done, I need to check that no other PumpUntil references remain and that any leftover unused usings get cleaned up. No new test is needed. The existing tests passing with their original limits would show the helper is a faithful replacement.